In the validation code for the Alt entry, the loop counter is called `Aloe` and the element count `aloe`. These two names differ only by case, and neither says what it holds. That makes the loop hard to read and easy to mistype. Rename them clearly, with no change in behaviour.

At present the validation method declares `int Aloe` near the top. Inside the `tempAlt != null` branch it declares `int aloe = tempAlt.Count`. The loop then runs `Aloe` from 0 while it is less than `aloe`, reading each `tempAlt[Aloe]`, and the surrounding try/finally sets and then clears `mEntryAlt.ValidationContext`. The two names are the same word in different case, so a reader can easily swap them. I'll rename the outer counter to `i` and the count to `count`. I keep the outer declaration where it is rather than moving it into the `for`, so the edit stays a pure rename. Nothing else in the loop, the comparison or the finally block changes.

A sibling element class has the same two names in the same spot, so I make the same rename there too. Both methods keep `<` against the count, so no bounds change. A test only needs to confirm that validation still visits every Alt item and still clears the context afterwards.